The customer-form tests only have a helper for finding a control by name. Each test opening the form has to repeat the start-up done by Sub Main, and anything that closes the form writes settings back into the shipped settings file. Tests that need a different screen layout have no clean way to change the screen definition. Tests also share global state and files. They need to run one at a time and always leave the bundled files as they found them.

Today the test helper module holds only fncCtl, which finds a control by name with Controls.Find and so also reaches private controls. The form's Load reads H1001BMT画面定義.xml from Application.StartupPath, and the new tests check that closing the form writes 担当者, 担当Level and CSV_WRITE_PATHLast back into the settings file. If a test used the bundled H1001BMT初期設定.xml directly, closing would change it. So I copy that file into a temp file with GetTempFileName and hand the copy to ModH1001BMT_Main.sub初期処理. A test that wants to read what was written back can pass in its own copy.

For layout tests I want a helper that takes an action over the list of 項目 elements. It loads the screen definition with XDocument, applies the edit, saves it, shows the form, and then always restores the original text in a Finally block. That is simpler than adding a path override to the form. The restore must happen after the form has loaded, and fnc顧客画面 returns only after Show and DoEvents, so restoring in Finally is fine. Note that the items list holds the 項目 elements in file order, so index 18 is the one used for 項目 19 because mudt項目Data starts at 1.

Because the whole chain runs on module globals (gobjCommDB, gintIni担当Level, glngOutSide_Kmf) and one shared definition file, I disable xUnit parallelization with an assembly attribute. A separate fnc表示 lets a test adjust the levels between sub初期処理 and showing the form.